The delivery order form (提货单) cannot be used in this client. It depends on configuration, commodity lookup, fee types, a wait dialog and an asynchronous submit proxy that the client does not provide, so the form does not build and cannot be opened. Users need to open it from a selected hold position on the positions overview, pick a delivery commodity, enter a quantity and submit the delivery request. The server's reply should close the form on success. On failure a readable message should appear and the form should stay open. The overview should also list existing delivery orders.

Right now the form takes a HoldPositionOrderDetail and reads its date format from SysConfig. It resolves the commodity name through RuleRelatedServices.GetCommodityInfo using the position's LandingRuleID, and it finds the fee as a FeeItem in BasicSetVars.FeeList. To submit, it wraps the CustomerDeliver in an ItemSubmitRequest and calls BeginSubmitDeliverOrder on the proxy from ServiceProxyFactory. Inside InvokeInMainThreadIfNeeded it blocks on WaitToComplete and then reads a ProxyResultInfo. It closes a Wait dialog through GlobalUtils and reports failures through ControlUtils. It imports several Commom and ClientWinForm.Data namespaces to reach all of this.

The client has none of that infrastructure, which is why the form is dead. As far as I can tell, the rest of the client talks to the server through service objects that are executed and return an OperationReturn. The query services the overview uses already work that way, and CustomerDeliverlyService is the one that accepts delivery requests. So I am adapting the form to what the client really has instead of recreating the old proxy layer. The old layer would mean a whole asynchronous callback framework just for one dialog.

Concretely, the form will take a DeliveryHoldPosition. That is a thin view over the overview's HoldPositionOrderDetail, exposing the names the form already reads (UserProductID, CanDeliveryVolume, LandingRuleID, Direction and so on). Commodity lookups go through TradeCommodity.GetCommodityInfo, and the fee becomes a DeliveryFee with the same CommodityID/FeeType == 1 search. The request is built by tempCustd.ToRequest() and sent with TradeRequestHelper.Send, which wraps a CustomerDeliverlyService execution. Success now means Code equals ReturnCode.处理成功, the reply is taken from AppendData, and failures show Message in an XtraMessageBox. The date format becomes a fixed "yyyy-MM-dd HH:mm:ss" string. The old code blocked on WaitToComplete anyway, so a synchronous call does not change what the user waits for. I am keeping the result handling as a plain block so its ordering is untouched: on failure, close the wait box and return with the form open; on success, close the wait box, notify OnOrderSuccessReturn, then Close(). The wait box becomes a plain Form without a control box, shown before the call, and both paths close it.

One gap needs attention. Nothing fills cboDeliveryCommodity, so deliveryCommodityID would fall to 0, the fee search would fail, and the user could never submit. When a position is set and TradeCommodity resolves its CommodityID, I will add that commodity to the combo and select it. When HoldPositionDetail is null, txtCanDelivery still gets "0", so every positive quantity is still rejected. If the commodity does not resolve, the combo stays empty and the existing "未发现…的费用设置" message covers it. In the view, LandingRuleID is the commodity ID, so the title lookup and the preselection hit the same commodity.

Beyond this file, several pieces are needed. The form needs a designer part for its controls, and its enums, CustomerDeliver and the logout event need to be declared for it. BasicSetVars.FeeList has to hold DeliveryFee items. The overview (frmIndex) gets a 提货单 button that opens the form for the selected hold position, plus a tab whose grid is filled through CustomerDeliverQueryService. A successful order should refresh that tab like the other lists.

Tests should check these points. A non-success Code keeps the form open, closes the wait box and shows the server message. A success passes the CustomerDeliverReturn from AppendData to OnOrderSuccessReturn and closes the form afterwards. The request carries the fee's LandingRuleID and the chosen delivery commodity. The combo is preselected with the position's commodity when one exists. A null position yields an available quantity of "0".